In the card-play effect, the local that holds the lane's last army position is named `lastArmor`, which misleads readers. The effect also fetches a `CanvasGroup` that is never used. Both should be tidied with no change in behaviour, matching the cleanup of unused locals and unclear names across the animation effects.

When a lane has at least one recorded army position, this coroutine takes the last entry in `armyPositions[lane]`. It offsets that position by 50 units, down for player 1 and up for player 2, and uses the result as `targetPos`. The local holding the position is called `lastArmor`, but it is an army unit's position and has nothing to do with armor. It should be `lastArmyPos`, which matches the `armyPositions` naming that the tracker's `GetArmyPos` and `GetLaneCenter` now use. The `cg` local, the `CanvasGroup` from the temp hand card, is never read afterwards, so I can drop it.

This is a pure rename plus removing a dead read. Calling `GetComponent` has no side effects, so removing it changes nothing. I should confirm nothing further down the coroutine refers to `cg` before removing it. No test needs new assertions. Existing behaviour is that the card flies to the last unit plus the offset, or to the default target when the lane is empty, and that should simply keep holding.